The exception variables in the device-connection code have cryptic, inconsistent names (chx, idnx, dozx). This makes the open, *IDN? query and model-parsing error paths harder to read and maintain. They should follow the usual C# convention, and the behaviour and messages should stay exactly as they are.

The connection routine has three try/catch blocks in sequence: opening icom, sending "*IDN?" through ExecuteCommand, and splitting the reply on commas to read _readIDNName. Each catch names its exception differently (chx, idnx, dozx), and what those names mean is unclear. The catch blocks are siblings and each variable is used only inside its own block, so a single conventional name, ex, can be reused in all three without any conflict. I should still check that no enclosing scope already declares an ex, because C# would reject the shadowing. The catch bodies keep the same logic: MessageBox.Show on an open failure followed by return, storing the message in respond for the IDN query, and showing _readIDNName with the message when parsing fails.

This is purely a readability cleanup. I am not restructuring the error handling or merging the blocks, because that would change which failures abort the routine and which continue. No new test is needed beyond confirming that the project builds. The other files being tidied in the same way probably deserve the same check for name clashes.